Saving a percentage for this deduction type fails on machines whose regional settings use a decimal comma. The value is written into the SQL text in the user's culture, so 12,5 becomes two values in the insert and a syntax error in the update. This affects saving for an account, updating it, and saving it into a template. Percentages should save correctly whatever the Windows locale is. Separately, loading an account's settings can leave a data reader open on the shared connection, especially when an error occurs, and that can break later commands.

The class builds its SQL with String.Format and puts fProcent, a decimal, straight into the command text. With no format provider, the current culture formats the value. Under a culture with a decimal comma, the schet_pera insert gets four items for three columns. The update becomes "double1 = 12,5 where …", which does not parse. The shablon_pera insert has the same fault as the schet_pera one. The existing comment on the first insert already describes the comma splitting the VALUES list, so the cause is known.

A cleaner route would be to use SqlCommand parameters for double1 and the ids. That means reworking every command in the file and moving away from the string-formatted style used throughout. I'll take the narrow fix instead and pass CultureInfo.InvariantCulture to the three String.Format calls that embed fProcent. The decimal then always uses a period, and the integer ids format the same as before. This needs a System.Globalization using. I'll also reword the comment so it describes the invariant formatting rather than the bug. The selects only format integer ids, so I'll leave them alone.

In ZarediDanniSchet, the SqlDataReader is declared inside the try and never closed. If Read or a parse throws, the catch shows a message and resets fProcent, and the reader stays open. Even on success, nothing closes it. On a connection without multiple active result sets, the next command on conn probably fails because a reader is still open. I'll declare rdr as null before the try, assign it from ExecuteReader, and close it in a finally when it is not null. The null check matters because ExecuteReader itself can throw.

A test should set the thread culture to one with a decimal comma, save a fractional percentage through the schet insert, the update, and the template insert, and check that each CommandText contains the value with a period and the expected number of VALUES items. It should also check that the loader leaves the connection usable for another command both after a normal read and after a forced parse failure.